Across the Jahresabschlusspraesentation evaluation builders, the code fills each chart's detail list in two steps. First it declares a new, empty List<Details>. On the next line it overwrites that list with whatever PositionHelper.GetAvailableFromSource returns. The first allocation is never used. Each time, it makes a reader stop and wonder whether the empty list matters. It also triggers analyzer warnings about assignments that are never read. We want each of these variables set directly from the helper's result, with the same values and the same chart output as now.

In each evaluation method in this file the same pattern appears twice. Once the first group of Details rows has been built into listFullRow, the code declares listDetailsAbsoluteValue as a new List<Details>. It then immediately reassigns it to the result of PositionHelper.GetAvailableFromSource(listAuswertungsposition, listFullRow). After listFullRow is cleared and the bar row is added (Details 37 with 9500, 2799, 8260 or 3811, depending on the method), listDetailsProfit goes through the same two steps. The empty list from `new List<Details>()` becomes garbage at once. Nothing reads it, nothing adds to it, and nothing keeps a reference to it before the reassignment.

That makes this a dead store, not a behaviour problem. It only costs a little: a small allocation per call, and a misleading suggestion that the variable might start empty if the helper does nothing. Analyzers flag it as a value assigned and never used. The related builders in other files use the same two-line idiom. Many of them are being cleaned up together, so this file should end up in the same shape as they do.

The simplest fix is to merge each declaration and assignment into one line: `List<Details> listDetailsAbsoluteValue = PositionHelper.GetAvailableFromSource(...)`, and the same for listDetailsProfit. I keep the explicit `List<Details>` type here rather than switching to `var`. The surrounding code in this file uses explicit types, and leaving it that way keeps the change to exactly the dead store. Some other files use `var` already and can stay as they are. I also considered adding a null-coalescing fallback to an empty list in case the helper returns null. I reject it because it would change behaviour. The old code never kept the empty list after the reassignment, so a null result would already have reached the later code exactly as it does after the cleanup.

The edge cases come down to ordering and shared state. GetAvailableFromSource receives listFullRow, and the code calls listFullRow.Clear() right after the first call. If the helper returned listFullRow itself, or a list aliasing it, clearing it would empty listDetailsAbsoluteValue. That risk exists before and after the cleanup in the same way, because I keep the call order and the Clear() exactly where they are. Whether the helper copies or aliases probably deserves a look, but this change leaves that concern where it is. The bar-code comments ("Umsatzrendite", the corrections total, the 3811 Entnahmequote note) describe which position the bar picks. They stay unchanged and still read correctly.

Beyond this file, the same rewrite applies wherever the idiom appears in the sibling builders. That covers the BWA overview, the liquidity and Mittelherkunft groups, the Investition and Verzinsung charts, and the 5233 GuV schema. Some of those call the helper unqualified or through Helper.PositionHelper, and each call should keep its existing qualification. No signatures, public members or helper code need to change.

The cleanup adds no new behaviour for a test to pin down. What matters is that the output stays equal. For each of the four methods here, a test should take a fixed listAuswertungsposition and check that the OverviewDetails produced hold the same Details in the same order as before. That comparison should include the profit/bar series built from listDetailsProfit. If such characterization tests already exist, running them unchanged is enough evidence that the rewrite is purely mechanical.